In 结转损益管理, a profit-and-loss carry started from the 开始结转 dialog is not saved under the number the dialog shows in its ID field. As a result, 查看 cannot find the carry's header, its detail lines, or the vouchers it produced by that number. Each carry should be stored, with its voucher links, under the number the dialog displays.

When the carry is saved, SetDataSetValue fills the header row of dsPingZhengJieZhuan with the date range, LoginBranchID and related fields. It never sets PingZhengJieZhuanID, so the header does not carry the number that UTEFundID shows. Later, each generated voucher gets a PingZhengJieZhuanPingZheng row with PingZhengID, KuaiJiQiJian, Creater and CreateTime. Nothing on that row points back to the carry. The view screen looks up detail lines by PingZhengJieZhuanID and voucher links by BalanceJieZhuanID, so it finds nothing. I will write the UTEFundID value into the header's PingZhengJieZhuanID and into each link row's BalanceJieZhuanID. I am using the shown number rather than a fresh one, so the stored record matches what the user saw.

Other parts need to change too. The detail data set needs a PingZhengJieZhuanID column and the link data set needs a BalanceJieZhuanID column. The detail rows probably also need the ID stamped on them, either on the server or elsewhere; I still need to check that. The test should drive SetDataSetValue with a known number, save through SavePingZhengJieZhuanAll, and assert that exactly one header, one detail and one link row are found by that number.